The program blocker loses or mishandles blocked programs in several ways. Without administrator rights, adding a program wipes out the programs saved earlier. Removing a program often leaves its saved icon on disk, and a later removal by name can take out unrelated entries, such as "keynote" when "note" is meant. Names that differ only in case are not matched. When enabling or disabling Task Manager or the command prompt fails, the app still believes the change took effect. The saved list and the toggles should always reflect what really happened.

Startup_Check returns early for non-admins after disabling the two toggle buttons and showing the admin label. Its own comment says that this skips the list loading, so block_list and block_list_paths stay null. A later Add then builds its arrays from nothing and saves them over Settings, and everything saved before is lost. The registry checks still have to be skipped for non-admins. The list view can also stay empty, as today. What has to change is that the saved lists get loaded, so I will call Block_List_Check before the return. I still need to check that it does only the loading and does not write to the registry.

The icon cleanup has two faults that stack up. Remove and Update_List both build the .bmp path from item.Name. The loader comments that the name is used as both the text and the image key, so item.Name is probably never set and the delete looks for ".bmp" with no name. Switching to item.Text fixes the path. The next problem is that the loader opens each icon with Image.FromFile, which keeps the file locked for as long as the image lives in imageList1, so File.Delete would fail anyway. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream instead. The stream must not be disposed, because GDI+ needs it for the whole life of the image. A memory stream holds no handle, so leaving it open costs nothing. Cloning a FromFile image would also release the lock, but it needs an extra dispose and is easier to get wrong.

Update_List, given a name, removes every item whose Text contains that name. That matches "notepad" and "keynote" for "note", and the doc comment even describes this as the behaviour. Process names also arrive in their own case, so an exact case-sensitive match would miss "Notepad" against "notepad". I will use string.Equals with OrdinalIgnoreCase and rewrite the summary to match. The Array.IndexOf lookup on block_list still uses item.Text, so it finds the stored entry whatever case the caller passed.

btn_TaskManagerDisable_Click flips task_mnger_disabled before writing to the registry and only shows a message box when the write throws. The comment admits that the flag holds the intended state, not the confirmed one. After a failure the next click attempts the opposite action, not a retry. Flipping the flag back in each catch keeps it true to the registry. The cmd handler has the same shape with cmd_toggle, so its two catches need the same fix. Anything else these handlers set before the write, such as button text, should get a look for the same problem.

Edge cases: Remove nulls the array slot found by Array.IndexOf. That only works if block_list is loaded, which the startup fix now makes sure of for non-admins. Deleting the icon is still done only for admins, so that branch is unchanged. A name with no icon file is already handled by the File.Exists check.

The tests should cover two cases. First, selecting two of three programs and removing them leaves only the third in Blocked_Programs, with its path still matching in Blocked_Program_Paths. Second, a new page built with Administrator_Privilages false and then given an Add keeps the earlier "mid" and adds "zeta", with no reset. It would also be worth asserting that the removed programs' .bmp files are gone, which proves both the path fix and the lock fix.